When the SAP Business One company connection is re-established, the previous company COM object is left for the garbage collector, and so is the one from a failed connection attempt before the exception is thrown. These stale DI API objects pile up and keep holding resources. They should be released promptly.

In the connection logic, when the existing `company` is not usable, the code assigns a fresh `CompanyClass` to the same variable, then gets the context cookie and the application. The old instance is never released, so its runtime callable wrapper stays until finalization. With the SAP DI API this probably means the underlying connection and its memory stay alive for an unpredictable time. The same happens on the retry path. When `connectionAttempts` is not zero, the code throws using `GetLastErrorCode` and `GetLastErrorDescription` read from the failed object, and that object is then abandoned.

I want to call `Marshal.ReleaseComObject` before replacing `company`, and guard it with `Marshal.IsComObject` because `company` may be something that is not a COM object on the first pass. On the throw path the order matters. The error code and description have to be read into a string first, then the object released, then the exception thrown, because reading from a released RCW would fail. I am not setting `company` to null after the release on the throw path, so whether anything reads that reference later still needs a look. A test should pin down that a failed second attempt still throws with the error text intact.